Quests whose target type is Rank don't work. When a match ends, the finishing rank should count toward the active quest only if it is at or better than the rank the quest's CSV row sets in its first target count value. Today the manager has no rank rule, so any finish would count. Callers also have to pass every argument to UpdateAmount, even for the usual "one more, no target" case. Quest code should also compile against the reorganised NetBase and CSV type names that the rest of the project now uses, not the old nested aliases.

Right now UpdateAmount takes a target type, a target id and an amount, all required. It returns early when no quest is active (id is 0), checks target ids for some types, and then applies the target mode check against the current map. That check maps Antenna to TeamBattle and Blackout to BattleSchool and rejects everything else. Nothing handles SACSVQuest.E_TARGET_TYPE.Rank. A rank report would fall through to the amount update with no threshold at all.

I'll add a Rank branch next to the existing per-type checks, before the target mode check. By convention the caller passes the finishing rank as targetId. The quest counts it only when the rank is within the limit in m_stCSV.targetCount[0].value, so the code returns when that value is less than targetId. A lower number is a better rank. A rank equal to the limit counts, and one past it doesn't. I'm reusing the first targetCount slot rather than adding a CSV column, because that value is already loaded with the quest row. I'm not sure yet whether rank quests also need targetCount for the required completion count. That needs a look at the CSV data before I rely on slot 0 meaning "rank limit".

The signature gets defaults, targetId = 0 and amount = 1, so the common kill or play-count call shrinks to just the type. Existing callers that pass all three arguments are unaffected. The defaults are safe only if targetId 0 already means "no specific target" in the target id checks, which is probably the case. A Rank call should always pass the rank explicitly. Relying on the default would make it rank 0, which is always within any non-negative limit.

Separately, the usings are moving. The old per-class aliases (SCNetBase.SACNetBase, SCSVQuest.SACSVQuest and the rest) are replaced by a single using NetBase, and types like SACSVMap are now referenced directly instead of through SCSVMap. That matches the spawn-position code, which drops SCSVMap.SACSVMap in favour of SACSVMap, and the web layer, which uses NetBase.* types directly. The GCryptValue fields lose their explicit null initialisers. That is redundant for reference fields, and the values are presumably assigned when the manager sets up. Other files in the project that still use the old aliases need the same rename or they won't build.

For tests, the rank boundary should be pinned with a limit of 3: rank 3 counts, rank 4 doesn't, and rank 1 counts. A non-Rank type should still be unaffected by targetCount[0]. The target mode rule must still reject a Rank report on a mode mismatch, since the rank check runs first and only filters more out. A call with only the type should increment progress by one.